In the kick handler of ChallangeKickController, the local holding the vertical force is called `x` and the one holding the horizontal force is called `y`. These names are the opposite of the axes they feed. Anyone tuning the kick misreads them. The names should match their axes, and the kick must behave exactly as it does now.

After the "Kick" trigger, the method computes two values. `x` is `golfAim.GetNormalizedPower() * KICK_POWER`, and the comment says that drives the vertical force. `y` is `GetNormalizedAim() * MAX_POWER_HORIZONTAL`. The code then applies `AddTorque(y/10)` and `AddForce(new Vector2(y, x))`. So the math is correct, but the name of each local is the opposite of the axis it lands on. That inverted `Vector2(y, x)` looks like a bug to anyone reading it, and someone may "fix" it by swapping the arguments.

I'll rename the locals to forceY and forceX so that the vector reads in natural order. I won't reorder the arguments while keeping the old names, because that would change the physics. The torque keeps using the horizontal value divided by 10, and the computations stay the same. This is a pure rename with no behaviour change. A check should confirm that the force vector and torque produced for a given power and aim are identical before and after the rename. This fits the other renames of unclear locals across the project.